Several loose ends in the comparison window need tidying. A second comparison request after one finishes should run again. A late debug-data reply should not send a second support mail after the timeout already sent one. Links to hosts whose names merely begin with the update host's name should open outside the app like other external links. The theme observer should go away with its controller.

After `processor.FindMatchingElements` returns in `BeginComparison`, nothing sets `processStatusCompare` to `ProcessStatus.Complete`. The request path probably treats the comparison as still running and ignores a later request. I'll set the status inside the task, before `broadcaster.ComparisonEnd()`, so the status is settled by the time the page hears the end. The test should clear the recorded scripts, request a comparison a second time, and expect `comparisonBegins()` again. For "C#SendDebugDataToBackend", the handler already sets `supportRequestCompleted`. If the timeout has fired first, it still calls `menuSupportCompletion` again. An early break when the flag is already set stops the duplicate mail.

The update-host check uses `StartsWith` on the bare origin, so a host with extra labels after the update host's name also matches. Requiring the trailing slash makes the match end at the host boundary. A link to such a host then falls through to the external-open branch, and a test should assert that. The theme observer registered on `NSDistributedNotificationCenter` in `ViewDidLoad` is never removed. Overriding `Dispose` to call `RemoveObserver(this)` ties it to the controller's lifetime, without hunting for a view-disappear hook that may run more than once.